When the background UI thread in MainWindow shuts down, an await that finishes afterwards can crash the whole process instead of quietly dropping its continuation. Late continuations from that thread should be dropped harmlessly, never take the application down, whenever they complete.

Right now the thread grabs the static invoke_control field of WindowsFormsSynchronizationContext through reflection and keeps its old value in Previous. It then sets the field to Marshal, a control created with a handle on this thread, and installs a new WindowsFormsSynchronizationContext. In the Finally block it puts Previous back. That restore is the problem. An await that completes after the thread has ended posts through the context, and with the field restored the post can land on whatever control was there before. That control may have no window, and posting to a control without a window ends the process. Marshal's handle sits on a dead thread, so a post to it is simply dropped.

So I will stop capturing Previous and leave invoke_control pointing at Marshal. I will also update the comment so it says Marshal must stay both alive and the context's control. I am not adding a guard around the post, because keeping Marshal gives the harmless drop for free. A test should start this thread, let it finish, and then complete an awaited task that posts back to the context. The process has to survive.